Several views in the app use one- or two-letter local names such as s, sp, h and g, or names that mislead, such as a variable called square that holds a bitmap that is only scaled. In CommunityView, s stands for the Spanish flag in one method and for a WMI searcher in another. That makes the code harder to read and review. I want these locals renamed to names that say what they hold, across the views and services that have them, with no change in behaviour, text or output.

In CommunityView, LoadLocal keeps LocalizationService.IsSpanish in a bool named s and uses it to pick each placeholder Tag for NameBox, HandleBox, BioBox and SearchBox. Further down, the local Read helper also names its ManagementObjectSearcher s inside the try block. The avatar code computes a ratio that fits the longer side within 256 pixels, never enlarging, and stores the result in a BitmapSource named square. The image is not cropped to a square at any point. It is either a TransformedBitmap with a uniform ScaleTransform or the original frame, so the name promises something that does not happen.

The cause is naming, not logic. A reader who meets s twice in one file, once as a bool and once as a searcher, has to check the scope each time, and square sends them looking for a crop that does not exist. I rename them to spanish, searcher and scaled. I chose scaled over a name like resized because the comment directly above already speaks of the scale and fitting within 256 pixels. spanish matches what I am using for the same flag in DashboardView, where sp becomes spanish, so the convention stays the same across views.

These are pure local renames. Each name lives in a single method, or a single try block in the case of searcher, so nothing outside refers to them. The conditional expressions, the JpegBitmapEncoder QualityLevel of 78 and the WMI queries stay exactly as they are. The one risk is a clash: the new name must not shadow a field or another local in the same scope. scaled and searcher do not collide with frame, ratio, encoder or memory, and spanish is new in LoadLocal. The nested Read function captures nothing that is named s, so renaming its searcher cannot change what it captures.

The same clean-up applies in the other files. In MonitorView, Updated becomes Telemetry_Updated and Render's parameter becomes snapshot. In DashboardView, h and g become hour and greeting, and I adjust the comment that quotes h<19 and h<18. In DeviceService, controllers becomes hidDevices, because the query filters on PNPClass='HIDClass'. In OptimizerView, set becomes plans. Where a comment names a variable, I update it along with the code so the two stay in sync.

No test should notice any of this. The build must succeed, and the existing behaviour should hold: the same localized placeholders, the same JPEG output for a given image, and the same hardware strings. If there are snapshot or UI tests for these views, they should pass without any change to their expectations.